In ForceControlHovering, steering input does nothing. The craft has a Rigidbody and ForceRight is set, yet moving the Horizontal axis leaves it where it is, and the same goes for torque. The forces that should push and turn the craft seem to come out as zero. Steering input should push the craft with the configured forces at full strength, so the hover controls work again.

ForceControlHovering sets up an AddForceAtPosition node (43) and an AddTorque node (91). Each has a System.Single Scale field with no initializer, so it starts at 0, while Force, ForcePosition and UseForceMode get explicit defaults. Because Scale multiplies the force, every push and torque these nodes apply is probably zero. I can't see Scale being assigned anywhere else in this class, but that still needs a check. HoverCameraControl's AddForce_Scale_298 has the same flaw.

The simplest fix is to give both Scale fields a neutral default of (float)1, matching how the class already sets UseForceMode to (bool)false. Another option is to assign Scale in each relay right before the node's In call. But that spreads the fix across several call sites, and a relay that skips it would still act on 0. Fixing the field default keeps the setup in one place. If a graph connects a variable to Scale, that variable still overrides the default when the relay runs, so only unconnected sockets change.

A test should put a gravity-free Rigidbody on a craft with ForceControlHovering_Component, set ForceRight to (10,0,0) and Horizontal to 0.2, run for one second, and check that velocity.x lands between 9 and 10.